Code in the touch screens and in the console hardware renderers uses different, inconsistent names for the same handle fader modes, halo views and button sizes. We want one shared vocabulary across all callers, so both sides refer to each mode the same way and the labels stay correct.

In this view model the halo field defaults to HandleHaloView.CurrentShow. The fader-mode label switch maps CrossFade, Manual, Rate, Level and Disabled to "XFade", "Manual", "FX Rate", "Level" and an empty string. Other files name the same concepts differently. The renderers use ChaseXFadeMode, CueListManualCrossfadeMode, PlaybackMode and PlaybackSpeedRateMode. Other touch view models use Speed and Fader. The halo defaults vary between RichColour, Value and Enabled/Disabled. Each caller invented its own names, so nothing lines up.

I am moving every caller onto one set of names: Crossfade, ManualCrossfade, EffectSpeed, Level and Nothing for fader modes, and Custom and None for halo. I am not keeping aliases, because aliases would keep the two vocabularies alive. Here that means the halo default becomes Custom and each case maps to its new member. The label strings must stay exactly as they are. Other files, such as the button-size rename to Normal and Global, change alongside. A test should confirm that each mode still produces the same label, with Nothing giving an empty string.